The GUI code in SceneController, and in similar spots across the project, carries redundant casts and temporaries that add noise without changing behaviour. Tidy the warning box's rectangle so it reads cleanly, with the on-screen position and message staying exactly as they are.

In OnGUI, when GameController.num is below 200 and isCollider is set, SceneController draws a GUI.Box. The box is centred by taking Screen.width / 2f - 180f and Screen.height / 2f - 30f, and it is 360 by 60. Each screen dimension is cast explicitly to float before it is divided by 2f. Screen.width and Screen.height are ints, and dividing an int by the float literal 2f already promotes to float. So the cast adds nothing, and the int is never truncated by integer division. I can drop both casts and the arithmetic result stays the same. The size, message text and mystyle all stay as they are.

The same kind of tidy-up goes into the other files. That means the TestController button rects, some redundant temporaries in CommonHelper, MonsterControllerLevel4 and Button, and a needless `new` modifier in bord. Nothing changes at runtime. A check only has to confirm that the box still appears in the same centred spot at a couple of odd and even screen widths.